When a PDF is converted to images over a range of several pages, every page is saved to the same file name, so each page overwrites the one before and only the last page survives. Each page in a multi-page range should get its own image file, while a single-page conversion keeps the given name.

Inside the page loop, pdfFile.GetPageImage renders page i - 1 and the result is saved to imageOutputPath + "\\" + imageName. The name never depends on i, so for any range where startPageNum differs from endPageNum each save lands on the same path, and only the final page is left. The per-iteration Dispose is fine and stays as it is.

I'll build a per-page file name. If startPageNum equals endPageNum, I keep imageName exactly as given so single-page callers see no change. Otherwise I put the page number i between Path.GetFileNameWithoutExtension(imageName) and Path.GetExtension(imageName), so "out.png" becomes "out3.png" and the extension still matches imageFormat. I want a plain suffix rather than a separate folder or zero padding, since it needs no new parameters. A name without an extension simply gets the number appended. Path has to be available, so I should check that System.IO is imported. A test should convert a multi-page range and confirm there is one distinct file per page, and that a single-page call still writes to the name it was given.